The session browser code uses vague or misspelled local names, such as `result` and `number` in the directory-filtering converter, and `onliFolder`, `bathFolder` and `isPredefinedCloudSeachStringsSet` nearby. This makes it hard to read. Rename them so they say what they hold, with no change in behavior.

In the converter's `Convert`, the incoming value is cast to an `ObservableCollection<DirectoryData>` and stored in `result`. The name is misleading, since this is the input rather than an output. The `directories` collection being built is closer to a result. The count is copied into `number` only to check it against zero once. I'll rename the input to `sessionDirs`, which probably matches the `SessionDirs` collection the view model binds through this converter. I'll also inline the count check as `sessionDirs.Count > 0`, because a one-use local adds nothing. The null check, the `IsDirectory` filter and the loop keep the same logic.

The same cleanup covers the view model. `onliFolder` becomes `onlineFolder`. `bathFolder` becomes `instrumentTypeFolder`, since it groups by instrument type name. `identFolder` becomes `productFolder`. The "Seach" typo gets fixed. These are purely local renames, so existing behavior tests should pass unchanged. A converter test could check that null and empty input give an empty collection and that only `IsDirectory` entries are processed.